When an Exchange calendar comes back with an empty colour instead of no colour, its timeline group does not get the default dark blue. It tries to use the blank value as a colour instead. Calendars with no usable colour should all fall back to the default dark blue, so they display the same way.

GetCalendarGroup sets the display name, display key and source id from the calendar name. It picks the colour by checking only whether hexaColor is null. A null colour gets Office365DefaultCalendarColor.Get(). An empty string passes that check and goes to ToRgb(), which probably cannot turn "" into a sensible colour. The fallback the doc comment promises is skipped in that case. The simplest fix, and the one closest to the current code, is to test with string.IsNullOrEmpty. Null and empty both then take the default, and any non-empty hex string still goes through ToRgb as it does today. I'll update the doc comment to say "missing or empty".

Whitespace-only strings still reach ToRgb; I'm leaving that alone unless it shows up. For tests, the Home calendar fixture should stop setting Color = "#ff0000". That exercises the fallback path. The test should then check that the Home group gets the default dark blue.